The settings screen, opened from the menu through interface jump 2032, has no end-to-end test. Today only the setting storage is tested directly. Nothing checks that the screen's controls actually take effect. The controls in question are the basic-page toggles, the operation-lock overlay, the activation-code dialog, the music volume slider and the frame-rate limit. A broken binding in any of them would go unnoticed until someone tried it by hand. I want a test that drives the real panel the way a player would and confirms each control changes the stored setting or engine value it is meant to change.

The existing test class checks the setting model on its own: it reads values such as `SystemType.ShowTitle` and `SystemType.LockJoystick` through `GetBool`, without any UI in the loop. That tells me the storage works. It says nothing about whether `MidSettingView` and its sub-views are wired to it. I want a single test in the same class that opens the settings panel through `InterfaceJumpManager.JumpInterface(2032)` and then clicks and drags through its pages, because the jump is the entry point players actually use.

Setup needs the game entered and a hero present. I give the hero a player ID built from the current UTC ticks. Settings are probably kept per player, and a fresh ID should keep values saved by earlier runs or by the neighbouring test from leaking in. For the same reason I don't assume a starting value for the lock-joystick toggle. I read `settings.GetBool(SystemType.LockJoystick)` first and assert that clicking the toggle flips it. The existing test already expects that flag to be true at one point, so a fixed expectation would be fragile.

The basic page also opens two secondary panels from its left button list. `btn1` opens the lock overlay. Dragging its slider to 100 and clicking the overlay should close it after a frame, so I run one frame through `PlayerLoopRunner` before asserting the panel is gone. `btn4` opens the activation-code dialog. I drain pending network messages first so that nothing stale can match. Then I check two paths. Pressing OK with an empty field keeps the dialog open and sends nothing, so `GameHarness.Next()` returns null. Filling in a code and pressing OK sends `C_ACTIVECODE` carrying exactly that code. I check the outgoing request's content here and not the server's reply.

For the sound and quality pages I switch `ctPage.selectedIndex` directly, to 1 and then 2, instead of clicking the tab buttons. Tab switching isn't what I'm testing, and the comment noting that index 1 is the tabSound page keeps this readable. The background-music toggle may already be on, so I click it only when it is not selected. Clicking it blindly could turn music off and make the volume check meaningless. Dragging the slider to 80 should leave `AudioManager.GetMusicVolume()` at 0.4, compared to three decimal places so float rounding doesn't fail the test. On the quality page I open the frame combo box and pick the third list item. That should set `Application.targetFrameRate` to 60 and store 2 under `SystemType.FrameRate`. I assert both so that the engine value and the persisted choice are each covered.

The test needs `FairyGUI` for `Stage` and the widgets, `Proto` for the command definitions and parser, and `UnityEngine` for `Application`, so those usings go at the top. The class's closing brace moves below the new method. No production code changes. If the test fails, the fault lies in the view bindings, not the test.

Because the panel stays open if an assertion throws midway, I wrap everything after opening it in try/finally and hide `UIDefine.SettingView` at the end. That way a failure here can't leave UI state behind for later tests.